In the align file map view, opening a map entry's source file and deciding whether movement is disabled while an align file editor is open both rely on a root editor the view finds by itself. They should instead use the root editor that owns the view's editor, so both actions work on the right window's contained editors.

Right now the code reaches the root editor through a bare `RootEditor` member. One place calls `OpenContainedEditor(sourceUrl)` on it, right after tagging the url with `Editor.Project` and calling `Disable()`. The other is the `MovementDisabled` getter, which loops over `ContainedEditors` and returns true as soon as it finds an `AlignFileEditor`. The view already takes its project from its `Editor`, so I want the root editor to come from that same `Editor` too, through `Editor.RootEditor`. That keeps the opened source file and the movement check inside the window that holds this view, and not some root editor reached some other way. I prefer this to keeping a separate root reference on the view, which could drift out of step with the editor.

I still need to check whether other places in this file use the bare `RootEditor`. I also need to check whether `Editor` can be null when `MovementDisabled` is read, for example during setup, because the getter would then fail. The opening path already uses `Editor.Project`, so it assumes `Editor` is set. A test should check two things. First, the source file opens as a contained editor of the view's own root editor. Second, `MovementDisabled` turns true only when that root editor holds an `AlignFileEditor`.